When a timed wait on the semaphore guard runs out without getting a slot, the guard still counts it as held. Disposing the guard then releases a slot it never took, which inflates the semaphore count. This needs fixing in both the synchronous and async timed waits.

In `SemaphoreSlimGuard`, the timed wait paths return the result of `m_semaphore.Wait(timeout, cancellationToken)` or `WaitAsync(...)` directly. The existing comment admits the flaw: on a timeout the false result leaves `m_acquireCount` raised, and `Dispose` releases slots based on that count. So a timed-out caller causes an extra release and lets more holders in than the semaphore should allow. There is a `catch (Exception)` branch after each wait. It probably already undoes the count when cancellation or disposal throws, but I still need to check that.

The fix is to capture the boolean and call `Interlocked.Decrement(ref m_acquireCount)` when it is false, matching the atomic style the increment presumably uses. I keep the decrement inside the try, so a true result is untouched and exceptions still go to the catch. Tests should cover both sync and async paths: time out while the only slot is held, dispose the guard, and check that `CurrentCount` is unchanged and that a later wait still blocks.